Connecting to a running DirectShow graph through the Running Object Table, and the audio renderer swap, leave COM references behind. The ROT, bind context, moniker enumerator, monikers, filters and pins are never released. Every graph lookup or codec change should release all of them, so that repeated use does not build up references.

Right now ConnectToRemoteGraph declares rot, bindCtx, monikers and the moniker array inside the try. It walks the ROT and returns the first matching graph, and it never calls Marshal.ReleaseComObject on any of them. Every moniker it looks at and every helper object stays referenced until the finalizer gets to it. That is sloppy when the code is called more than once, and it can probably keep references into the remote process alive. To fix this I move the declarations above the try with null initial values. A finally block can then see them and release monikers, bindCtx and rot when each is non-null. Using a finally and not releasing before each return covers the early return when GetRunningObjectTable or CreateBindCtx fails. It also covers the catch taken on non-Windows systems, where ole32 is missing. Each moniker is released right after it is used, both on a match and when the loop moves on. The graph object itself is not released, because the caller owns it.

The same pattern is needed in the renderer-change code. The earlier codecfilter has to be released before it is overwritten by FindFilterByName, both in the search loop and before the lookup after the add. At the end, the filters in GraphFilters, the pins, rendererfilter, codecfilter and tmpGraph get released, with null checks. A test should confirm that repeated connect calls still return a usable graph, and that null is returned cleanly when the ROT is unavailable or no graph matches.